The persons-table editing test only covers the F2 path with a number. It never checks that typing a letter straight onto a cell starts the cell editor with that letter and saves the text. With "O" also a mnemonic for Optionen, a keystroke could be taken by the form instead of the grid. The test should cover a text entry begun with a letter, and the saved Personen.dat line should show both edited fields.

Today TabellePersonenEditierenSchaltetMitToolbar turns on edit mode with Button2 and clicks cell (1, 6). It presses F2, types "32000" into the TextBox editor and confirms with Enter. It then leaves the mode and checks the toolbar state, column 2's AllowEditing, the button text and lblBruttoGes. Afterwards it reads only field 5 of the first Personen.dat line. A user who edits a text column usually just starts typing, and that path is not exercised.

The Type helper now passes each character through PreProcessControlMessage as a WM_CHAR before raising KeyPress, the way the message loop does. A form mnemonic can therefore take a character the control does not want. That makes a letter typed on the grid a real check. "O" is the mnemonic for Optionen, so typing "O" on tabPersonen must go to the cell, not open the options menu. I click cell (1, 5) and type "O" on the grid itself. Then I take the now-open editor and type "stkasse", which should give "Ostkasse" if the first letter seeded the editor. Enter confirms it.

The final assertion widens to two adjacent fields, Skip(4).Take(2), expected as "Ostkasse" and "32000". Grid column 6 already maps to field 5, so column 5 probably maps to field 4. This pins three things: the letter opened the editor, it was not lost to the mnemonic, and both edits reach the file when the mode is left. The gross total check stays as it is. I also update the summary to name both kinds of edit.